The header comments across the project open with "Written from its callers" or similar. That wording describes how a file came to be written, not what it is for. Each header should state only the file's purpose and who uses it, so readers get a plain description.

This file's header opens with "Written from their callers" and then names those callers in a parenthesis: TandenFacade.V3.PreAssessmentAndPaymentResponses.cs and TandenFacade.V3.ClaimResponses.cs, which read FK messages saved as TandenV2 objects as TandenV3.GetMessageResponseType. The rest of the comment is still accurate. It explains that the conversion follows how TandenV3's response.cs converts into TandenV4: the message's own fields are copied, the item goes through the item's conversion, and an item with no TandenV3 counterpart is left out. Only the opening phrase is the problem.

The same phrasing is used in many other files. Where a header names its callers, I change the wording to begin with "For" so the pointer to them survives. Where it names none, I drop the prefix. The sentence gets shorter, so I rewrap the last lines of the paragraph and keep the content unchanged. The namespace, the tanden_v3 alias and all code stay as they are. Nothing behavioral changes, so the only checks are that the project still builds and that a search for "Written from" in header comments comes back empty.